Reading a navigation property like CustomerCustomerFK throws an index-out-of-range exception when the foreign key points at a row that no longer exists. Pages and serializers that touch these properties crash. A dangling reference should simply come back as null.

Today the CustomerCustomerFK getter returns null when CustomerFK is null. Otherwise it runs DTO.Customer_X with a lookup by EntryID, takes element [0] of the result, and caches it in _customer. If the customer row was deleted or the key is stale, the result is empty and the indexer throws. Anything that touches the property fails, which probably includes views and JSON serialization. The same indexed-lookup pattern repeats across sibling model classes for Inspection, BilledVehicle, Noncorporate, UserData, RestrictionType and others, so I am changing them all together.

Switching [0] to FirstOrDefault() yields null for an empty result and keeps the existing null-on-missing-key contract. The file needs a System.Linq import for this. One side effect: a missing row leaves _customer null, so each later read runs the query again. That costs extra lookups but stays correct.

Tests should cover three cases:
- A dangling CustomerFK returns null without throwing.
- A valid key returns the matching Customer and caches it.
- A null key returns null.